Product support staff cannot do their job through the user data layer. They need to find any user in the installation by first name, last name or user name. For a given company, or for a given user's office, they need to see which system administrators to contact. There is also a bug: updating a user whose original user name no longer exists does not fail. The update runs anyway, and the caller never learns that nothing was found. Callers need a clear sign when the user is missing so support can report it instead of guessing.

Today `UpdateUser` looks up the id with `ExecuteScalar<int>` on the original user name and uses it without checking. When no row matches, the id it gets back is probably 0. It stores that on `profile.WhoAmI.Id`, runs the UPDATE against that id and calls `SetRoles`. The UPDATE touches no row, but `SetRoles` may still write role rows for a non-existent user; that needs a look. Either way, the method is void, so the caller gets no signal. I'll have it return a bool. It returns false as soon as the lookup yields 0, before any write, and true after the roles are set. That is cheaper than a second existence query and keeps one connection. The signature change must be carried into `IUserDataAccess`, and every caller of `UpdateUser` needs to be checked so it handles the false case.

For product support, I'll have this class also implement the new `IProductSupportUserDataAccess` interface rather than create a separate data access class. The existing `QueryProfiles` helper already builds full `UserPersonProfile` objects from a WHERE clause and parameters, so each new query only supplies its condition. Admin-ness is "has role 1 in UserRole". That matches the check the office listing uses for the same purpose. I'll keep that condition in one `AdminFilter` constant so the company and office queries cannot drift apart.

`GetCompanyAdminUsersForCompany` filters on `u.CompanyId` plus the admin condition. `GetOfficeAdminUsersForUserName` resolves the office with a subquery on the given user name. If that user name does not exist, the subquery yields NULL and the equality matches nothing, so the result is an empty list rather than an error. `SearchUsers` picks the column (first name, last name, or user name as the fallback) from the search option. Only that fixed column name is concatenated; the search value is always bound as `@pattern`. I'm using a prefix match (value + "%") here, while the company search matches the filter anywhere in the text. For people's names a prefix is what support usually types, and it avoids huge result sets on short input. The search also spans every company, because support works across the installation, unlike the company-scoped listing queries.

Tests should cover these cases:
- `UpdateUser` returns false for an unknown original user name and leaves the Users and UserRole tables unchanged.
- `UpdateUser` returns true, and the update takes effect, for a known user.
- The admin queries return only users holding role 1, limited to the right company or office, and an empty list for an unknown user name.
- `SearchUsers` honours each option and matches by prefix, not by substring.